The SQL query manager no longer fits the query-manager base class and model API the rest of the library now uses. The model and query types now expose `ID`, the builder interface has changed, the manager error type is `EasyQueryManagerError`, and the options' connection resolver and command tuner take different arguments. As a result the SQL manager cannot be built or used. It needs to run queries against a database connection again: build the SQL, optionally use parameters and paging, return rows as a result set, and count records. Callers must be able to pass the service provider and the options in either order.

Today `EasyQueryManagerSql` derives from `EasyQueryManager`. It reads its SQL formats from `options.GetSqlFormats(Services)` and wraps the options' command tuner so the tuner also receives the manager. Data comes through `FetchDataCoreAsync`, which calls `GetResultSetAsync`. That method fills `Meta` from `Chunk` and opens a `SequentialAccess` reader, which the returned result set owns. When `Chunk.NeedTotal` is set, it first runs a count on the same connection. Export goes through `ExportResultSetAsync`, which attaches an aggregation container so totals are added row by row. All of this is written against members the base now lacks, or has under different names: `Id`, `Meta`, `Chunk`, `CreateQueryBuilderCore()` without an argument, the export settings hooks, and `EasyQueryManagerException`.

I'm rebasing the class on `EasyQueryManagerBase` and passing `(services, options)` in the order its constructor expects. I'm also adding a constructor that takes the two in that order, so either ordering works. The base probably doesn't expose the options in the form I need, so I keep them in a protected `Options` property. Formats start as a plain `Db.SqlFormats`, because the options' formats reach the builder through its tuners. The command tuner now takes only the command. The connection resolver is called with `Services` and `Model?.ID`. The null-conditional matters there, because the resolver can be invoked before a model is loaded.

Building moves into `GetQueryBuilderCore(query, options)`. It creates the builder from the query it is given rather than from `Query`, configures it, reads the client options, sets `UseParams` from `Options.BuildWithParameters`, and builds. The builder is kept in a public `QueryBuilder` property so `SqlQueryBuilder` still works. While I'm in `ConfigureBuilder`, I'm fixing the existing check: it tests the `SqlQueryBuilder` property instead of the `builder` argument, so with a different argument the cast could yield null. It should test the argument itself. After copying formats it calls `TuneBuilder`. `ReadClientOptions` becomes a plain virtual method with no base call, since the base has nothing to chain to.

Execution becomes synchronous. `GetDataReader` builds the query. When paging is requested, it sets `Offset` to `PageIndex * PageSize` and `Limit` to `PageSize`, then rebuilds. It returns null when the builder isn't a SQL builder or the statement is empty, so an empty query never reaches the database. Otherwise it runs `PrepareDbCommand(statement).ExecuteReader()`. `ExecuteQueryCore` wraps that reader in a `using`; a null reader is fine there. It adds one column per field, taking the name and field type from the reader, then reads every row into a `GdtDbResultSet`. Because the rows are copied out, the reader can be closed right away instead of being handed to the result set. `GetEmptyResultSet` returns a `GdtDbResultSet` for the query and no longer touches any paging metadata.

I'm dropping the export override and the aggregate container builders instead of porting them. The base class no longer offers the hooks they relied on, and export isn't this manager's concern under the new base. `Dispose(bool)` becomes `protected virtual` rather than an override. The `Id` references and the exception type are renamed throughout, including in `CheckQuery` and `GetRecordCountAsync`. I still need to confirm that nothing else calls `GetResultSetAsync` or `CreateDbResultSet`.

Tests should cover these cases:
- An empty statement yields an empty result set and never opens a command.
- With paging on, the built SQL carries the expected offset and limit.
- With `BuildWithParameters` true, the statement uses parameters.
- Column names and types come from the reader, and all rows arrive.
- Both constructor orderings produce the same manager.
- A missing connection raises `EasyQueryManagerError`.